The helpers that render WPF content to XPS bytes return data that is incomplete or cannot be opened as a valid XPS package. Separately, converting XPS to PDF leaves the temporary XPS file on disk even when the caller asks for it to be deleted. Both should behave as expected.

In both byte-producing methods, the `stream.ToArray()` call sits inside the inner `using` block that owns the package (probably a `Package`/`XpsDocument` wrapping the stream). The existing comment claims the bytes are read after disposal, but they are actually read before it. Until the package is closed, its parts and central directory have not been fully flushed into the stream, so callers get a truncated archive. The fix is to move the return to just after the inner block closes, while still inside the scope where `stream` exists, and to correct the comment so it names the package being closed. I am not adding an explicit `Flush`, because closing the package is what actually finalizes the zip container.

The PDF conversion method accepts `deleteTemporaryXps` but never uses it. I want to delete `filePathXps` after `XpsConverter.Convert` returns when the flag is set. If the conversion throws, the exception still propagates and the file stays, which helps with diagnosis. Tests should check two things. First, the returned bytes open as an XPS document with the expected page. Second, the XPS file is gone after conversion when the flag is true and still present when it is false.